The test web client keeps only the last reply as text, so tests cannot check the inventory query's Excel exports. Binary files come back garbled once they are decoded as a string. Tests need the raw bytes of the last reply so they can open the exported workbook and check its rows.

Today every reply goes through Keep. Keep records the final Url and stores the body in Page via ReadAsStringAsync. That works for HTML. An export sends back an .xls file, and decoding it as text mangles bytes that are not valid characters. Nothing can rebuild the original workbook from Page afterwards. The new inventory tests open exports with NPOI's HSSF reader, so they need the untouched body.

I'll add a public Bytes field next to Page and fill it in Keep, before Page, with ReadAsByteArrayAsync. HttpClient buffers response content by default, so reading it a second time as a string should still work. I prefer this to a separate download method because any Get or Post can return a file, and it keeps a single path that also records Url. Page still holds text for binary replies, which is harmless. Bytes starts empty and is overwritten on every reply. A test should export a known stock line and assert that the workbook built from Bytes opens and contains it.